Two bulk update methods in the database service, the group marking-code status/report update and the marking-codes batch update, always report "Success" even when some of the individual updates fail. For example, editing codes whose list was loaded before one of them was dropped looks successful, but the dropped code was never updated. Callers should get false and the actual error whenever any item fails. The remaining items should still be updated, so one bad code does not block the rest.

Today SetGroupMarkingCodeStatusAndReportId looks up the parent code and its direct children. It calls SetMarkingCodeStatusAndReportId for each one, throws away both the bool result and the out error, and then sets serviceError to "Success" and returns true. UpdateMarkingCodes does the same with UpdateMarkingCode: it keeps a `result` variable that starts true and is never changed. Only an exception caught by the outer try makes either method report failure. Per-item failures that come back through the bool/out pair, like a code that no longer exists, are silently lost. The XML doc comment even describes this as the current behaviour.

I want each item to keep running independently, not stop at the first failure. The edit screen's case is a mix of stale and live codes, and the live ones should still be saved. So I track a running result and flip it to false on any failed item. I remember that item's error message, and afterwards I return either "Success" or the remembered message. If several items fail, only the last error survives. That is coarse but fits the single out string; gathering all errors would mean changing the signature. In the group method I reuse parentError to hold the last failure, so a parent failure is replaced by any later child failure. The doc comment needs rewriting to match. Each item still uses its own context, so a failure doesn't roll back the others.

The test should save two codes and drop the first one. It then changes both statuses and calls UpdateMarkingCodes. It should assert that the call returns false, that the error isn't "Success", and that the second code's status was still saved. The group path probably deserves a similar test.